Objects change stages, and the per-stage advance lists do not track that cleanly. When a display object's stage is set, it is registered with the new stage even though its old registration is never removed. The stage's advance loop also trusts a separately kept Advancing flag. Only objects that need advancing should join a stage's list, and each stage should advance exactly the objects that need it and are on it.

Today the stage setter assigns both stage and advancingStage to the new value and then calls UpdateAdvancing unconditionally. UpdateAdvancing computes needsAdvance && advancingStage != null, calls StartAdvancing when that holds, otherwise StopAdvancing on advancingStage when Advancing is set and advancingStage is not null, and writes Advancing. Because advancingStage is overwritten first, any stop goes to the new stage, or to nothing when it is null, never to the stage the object is leaving. The old stage's DoAdvance only drops the object lazily, through its Advancing && Stage == this check. So Advancing is both the registration record and the advance filter, and the two roles drift apart.

I want to split those roles. DoAdvance will filter on NeedsAdvance and Stage == this, so a stale list entry is simply removed. The setter will only call UpdateAdvancing when needsAdvance holds. UpdateAdvancing acts only when Advancing disagrees with whether an advancing stage is held: it either unregisters and clears advancingStage, or takes the current stage and registers with it. It will no longer assign Advancing, so I still need to check where Advancing is kept up to date. I also need to check the unregister branch closely. When that condition sees Advancing true, advancingStage is null, which is exactly the stage that branch calls StopAdvancing on. Tests should cover several cases: an object that needs advancing moving between two stages is advanced only by the new one; an object that does not need advancing is never added; and being removed from the stage, with Advancing both true and false, must not fault.